When the local SelsaRix background service cannot be reached over the named pipe, the derived-file upload fails quietly. The Altium and Inventor configurations have a REST upload route that should be tried in that case, but it never runs for this failure. A pipe failure should still be logged, and should then fall through to the REST route so the files still get uploaded.

At present, ImportFiles catches any exception while talking to the background service, logs "Cannot connect to SelsaRix background service" as a warning, and returns false. ImportFilesHelper only tries the REST fallback for exceptions that escape ImportFiles, and only for the Altium and Inventor configurations when a port can be read. Its own doc comment says as much. Because ImportFiles swallows the pipe failure, the fallback is effectively dead for the most likely failure. I want to keep the Log.Warn and rethrow with a bare throw so the stack trace is preserved. The finally block still runs, and ImportFilesHelper already clears DerivedFileExportInProgress in every case, so the flag is not left raised.

I could have had ImportFilesHelper also check the false return, but false may mean other things besides a connection failure. Throwing keeps the existing fallback path as the single route. Row metadata is written before the upload starts, so hashes are still stored even when the pipe fails. Both doc comments need updating to match. Because ImportFiles is protected virtual, any subclass overrides or other callers probably need a look to confirm they can handle the exception. A test should force the pipe connection to fail and check two things: that the REST route is attempted for Altium and Inventor, and that for other configurations, or when no port can be read, the exception still surfaces after the warning is logged.